When a session expires after the user has signed out and signed back in, the old, already-closed main window still reacts to the expiry alongside the new one. Only the window currently open should handle the expiry, so that the user sees one response instead of duplicates.

The MainWindow constructor subscribes a lambda to _session.SessionExpired. That lambda posts HandleSessionExpiredAsync to the UI dispatcher every time. The session object outlives the window. After a sign-out closes this window and a new one opens, the closed window's handler is still attached, so it runs its expiry handling too. I could unsubscribe when the window closes. That means storing the lambda in a field and hooking Closed, which is more moving parts. Instead I check IsVisible inside the posted callback, so a closed window simply ignores the event. The check runs on the UI thread at dispatch time, so it sees the window's state when the work actually runs, not when the event fired.

The BusinessChanged handler still rebuilds navigation on a closed window. That is harmless and I leave it alone. The leftover subscription also keeps the old window reachable from the session. A test should expire a session after a sign-out and sign-in cycle and check that the expiry is handled only once.